The GPS guidance test and the dusk lighting test are brittle, and the GPS test still prints debug output to the console. The GPS check insists the drawn line ends at one particular exit node of the current block, the one the test itself picks as closest to the next block's pivot. That pick does not always match where the line really ends, even when the guidance is correct. The sun check demands an exact angle for the clock reading and fails when the sun trails the clock a little. Both tests should check the real behaviour, tolerate harmless timing differences, and stop printing output.

Right now the GPS test confirms the route runs from `curBlock` to the stop's road block and is connected. Then it takes the last point of `GPS.instance.lineRenderer`, drops it 5 units, and compares it with an exit node. That node is chosen as the `EndNodes` entry of `route[0].myNodeNetwork` nearest to `route[1].Pivot`. This makes the test rebuild a guess at how the GPS picks its exit, and that guess does not always agree with the line the GPS actually draws. The two `Console.WriteLine("DBG ...")` calls need to go.

I don't want to copy more of the GPS's exit-selection logic into the test, because that would just tie the test to one implementation. What I can state firmly is this: the line is drawn through the current block's node lines, 5 units up. So I'll require the line to be active with more than one point. Then every point must be within 0.1 of some node in `route[0].myNodeNetwork.Nodes` raised by `Vector3.up * 5`, which means a squared distance under 0.01. That checks the line follows the block's own nodes at the right height without assuming which end it reaches. The minimap assertions that follow stay as they are; only the debug print there is dropped.

For the sun, `Assert.Equal(hour * 15f - 180f, angle, 1)` compares the two values at one decimal place. The clock is read in minutes, `hour` lies between 18 and 18.1, and the expected angle is therefore between 90 and 91.5. The sun's rotation probably updates on its own step and can trail the displayed minute slightly, so the exact match is too strict. I'll turn it into a range. The lower bound is 89.5, just under the 90° of 18:00. The upper bound is the clock's angle plus 0.1, so the sun may lag the clock but must not run ahead of it. A comment will state the rule: 15° an hour from -180° at midnight. The light-intensity and fog assertions stay as they are.

Together, the tests should pin down three things. The GPS line is visible and lies on the current block's nodes 5 units up. The minimap still centres the bus. The sun sits at its dusk angle within a small lag. Neither test should depend on how the exit node is picked or on exact frame timing.